The GameOption key=value parser stops reading at the first blank line. Any options written after a blank separator are silently dropped. Blank lines should be ignored so every non-empty line in the file is read, whatever the spacing.

Right now the loop condition in GameOption reads lines while `string.IsNullOrEmpty(line = reader.ReadLine())` is false. That single test covers both end of input (null) and an empty line (""). So the first blank line ends parsing early, and everything below it vanishes without an error. The fix is to separate the two: loop until ReadLine returns null, and `continue` past empty lines. I don't want to move to something like splitting the whole text up front. That would change more than needed, and the existing per-line `IndexOf('=')`, `int.Parse` and duplicate-key behaviour should stay as it is.

One edge case: a line of only spaces is not empty, so it still reaches `IndexOf('=')` and throws, as before. The same stop-at-blank loop exists in the other key=value readers, including FileOperation's config reader. I'm fixing them together so they agree, and FileOperation's rewrite comment needs updating. A test should put keys after one or more blank lines and check they all load, including a trailing newline at end of file.